The DMS stats view model subscribes to the season manager's property-changed event and never unsubscribes. After the view model is destroyed, the long-lived manager still holds it and keeps raising notifications on it. That leaks the view model and does stale work. Its subscription should end when the view model is torn down.

In Start, StatsDMSViewModel gets DMSSeasonManager from CommonServiceFactory and attaches an anonymous delegate to its OnPropertyChanged. When the season property changes, the delegate raises change notifications for Crowns, AvgScore and MastersDefeated. Because the handler is an anonymous delegate, no reference to it is kept, so it can never be detached. The manager is a shared service and probably outlives any one view model, so every instance that is created and destroyed stays reachable through the manager's event list.

I'll move the handler body into a private named method, OnManagerPropertyChanged, and subscribe with that. I'll also override OnDestroy to call the base and then unsubscribe. Storing the lambda in a field would also work, but a named method is easier to read. The null check on _dmsManager covers a destroy that happens before Start has run. The filtering on SeasonProperty stays the same. A test should destroy the view model, change the season, and check that no notifications for the three totals are raised.